The check that a level survives the editor's save with its tutorial button prompt does not go through the editor. It writes the level by hand through the serializer, in a separate test that copies prefabs into a data folder of its own. What users need is that opening a level with a button prompt in the editor and saving it unchanged gives back the same prompt, meaning the same button and the same area, and the same elements after it, when the level is played. That should be checked the way a user does it, next to the existing star-group case.

Today the editor tests open level 2-9, save it unchanged through the editor's back press, and check two things: that the file still holds the star group, and that play counts 10 stars. The tutorial button case lives in the level tests instead. That test loads 2-8 and calls ElementObjectSerializer.WriteObjectData on each child, adding a PrefabID to each one by hand. It copies every prefab into a new data folder and loads the result as chapter 9. It proves the serializer and the loader agree, but it bypasses the editor's real save path and carries a lot of setup that has nothing to do with the prompt.

I'd rather fold the prompt case into the existing "star groups kept" test. CopyData(2, 8) already gives a throwaway copy of the game data. Editing already drives the real save. I need a small helper that finds the TutoButtonElement under PlatformsContainer and reports its myButtonType and myCollider.size as one string. Inside the editing callback, before PressBack, I capture Elements() and that prompt string. Then I load InGame and compare both with what play shows. I also assert the prompt starts with "ReleaseBug". That way a missing or defaulted prompt can't pass just because it matches itself. Comparing the whole element list pins down the elements after the prompt, which was the fragile part.

With this in place, the serializer test in the level tests becomes redundant and goes away. The test is renamed so its name covers the prompt as well as the stars.